The simulation test (仿真测试) maps the images in a chosen folder to sites by position in the file list. That list comes back in whatever order the file system gives. So an image can be checked against the wrong site, and a defect can be reported on the wrong site. Site images named in site order should map to those sites, however and whenever they were written.

Today, after the folder is picked, the handler calls root.GetFiles() and goes through the array in order. File i becomes SiteIndex (Pos)(i + 1), and its bytes are read at 4096×3072. The comment says the order is "the order GetFiles returns them". Nothing promises that order. It can follow creation order or directory layout rather than the name. So a folder written from site4 down to site1 can feed site4's image into Site_1. That site's result would then carry another site's defect.

The smallest fix is to sort by file name before the loop, with OrderBy(f => f.Name). I also need to correct the comment. Sorting by name uses the default culture-sensitive string order, so "site10" would come before "site2". That is acceptable for the up to 4 sites the test builds, but it is worth noting. A test should write site4.bmp through site1.bmp in reverse and put a single defect on site 3. It should then check that only Site_3 reports it and that the defect list for that site shows it.